The reports screen lists movement rows per evrak-type tab, but it gives no running count or totals for the active tab. Users want to see the record count and the summed quantity, net weight and gross weight for whatever the current tab shows, updated whenever the tab or data changes. When "Silinenler dahil" is on, deleted rows should still be listed and counted in the record count, but they must not inflate the quantity and weight sums. Otherwise the figures would look like real stock movement.

Right now SekmeVerisiniUygula clears Hareketler and refills it from _tumSatirlar, filtering by the active tab's EvrakTipi unless it is TÜMÜ (-1). Nothing summarizes the result, so the view has no count or totals to bind to. Since every change of tab or data goes through this method, probably, it is the natural single place to refresh the summary values.

I'll expose ToplamMiktar, ToplamNet and ToplamBrut as computed properties over Hareketler, summing Miktar, NetAgirlik and BrutAgirlik while skipping rows whose Silindi flag is set. I'll guard with a null-conditional so they fall back to 0. Computing on read avoids keeping three backing fields in sync. The catch is that nothing raises change notifications for them, so a small RaiseToplamlar helper fires OnPropertyChanged for all three at the end of SekmeVerisiniUygula. ToplamKayit is different: it is the plain Hareketler.Count, deleted rows included, so I'll store it in a field with a notifying setter and assign it in the same place. I could hook CollectionChanged instead, but Clear plus one Add per row would raise notifications for every row. A single refresh after the rebuild is cheaper and clearer.

The asymmetry has to be documented in comments, because with "Silinenler dahil" on the count will not match the rows that make up the sums. Someone might "fix" it otherwise. Edge cases: an empty tab gives 0 for everything, and a tab with only deleted rows shows a nonzero count but zero sums. A test should load mixed deleted and live rows, switch tabs including TÜMÜ, and check that ToplamKayit equals the visible row count, that the sums exclude Silindi rows, and that PropertyChanged fires for each total.